When a module area has none of its modules in the 3D shading file, the plant builder currently shades that area's irradiance by an endless diffuse shading percentage. This happens when the area lists no modules, or lists only modules past the end of the file. It wrecks the area's yield. Such an area should get no diffuse shading at all. Areas whose modules are in the file should keep their current behaviour: their smallest shading is taken off every listed module and used to shade the area.

The private static SimulateDiffuseShadowsOnlyModuleMode walks the list of diffuse shadows and tracks the smallest value among entries whose index is in listOfModules. It then subtracts that minimum from each listed entry and returns it. The running minimum in localMinDiffuse probably starts at positive infinity. If no index matches, because the list is empty or its indices are at or beyond difShadows.Count, nothing lowers it. The subtraction loop touches nothing, and the method hands back infinity as the shading for the area. The fix is to return 0 right after the scan when localMinDiffuse is still positive infinity. That means "no shading" to the caller and leaves the diffuse list untouched. I prefer checking the result of the scan over checking the list up front. An up-front emptiness check would miss the case of indices that point past the file's end, and clamping indices would be a less direct statement of the rule.

The test should pin down both empty cases and the normal path. On {0.2, 0.5}, an empty module list and a list holding only index 2 should each return 0.0 and leave the list unchanged. Indices 0 and 1 should return 0.2 and turn the list into {0.0, 0.3}. The method is private, so I reach it through reflection with static non-public binding flags rather than widening its visibility just for a test.